The home list shows each pair of models in the wrong order: the first model of a pair lands in the right-hand slot, not item01. Also, when the model server returns an empty answer while switching category or checking for updates, the home view tries to parse nothing and breaks. The user should see the server-error tip page, and the update check should simply report failure.

In DoubleItemView the head slot, item01, is filled from totalItemList[data.a_next] and the end slot, item02, from data.a_curr. The _index values are set the same crossed way. So the current model goes to the second slot. I am swapping both the lookups and the indices so that a_curr feeds item01 and a_next feeds item02. In HomeView, LoadWebJsonData and the update check pass the result of WebHtmlValue straight to JsonReader and JsonMapper. An empty string there leaves nothing to parse. I am checking for string.Empty before parsing. On that path LoadWebJsonData shows SerErrorTipPage and returns 0, which fits the existing contract where 0 means nothing was loaded. The update path returns false with no popup, because it probably runs in the background.

The tests need to check three things. The first model shown must sit in item01. Clicking the Portait category while its request has no served answer must open SerErrorTipPage. UpdataDateSuccess must return false when classifyForAr?content=1&num=1 is served empty. None of this should add to App.Errors.